The wave spawning test does not cover scene loads. It checks the enemy cap, stopping on request, start-side-only spawning once scrolling stops, and no spawns in the boss battle. It never checks that spawning waits while a scene is loading. Enemies appearing mid-transition would be a visible bug, so the test should pin this down.

Today the test runs three patterns, lets them finish, and checks that the cap of 3 is respected after 60 more steps. It then destroys every enemy, stops the generator with StopGenerateCoroutine, turns off scrolling, and goes on to the start-side and boss-battle checks. Nothing sets Manager.Instance.SceneLoad, so if spawning ignored the loading state, no test would notice. The gap sits right after the cleanup. There the field is empty and the generator is still running, so it would normally start refilling toward the cap.

That point is the natural place for the new check. I set SceneLoad to true, step 60 frames, assert that no enemies exist, then clear the flag before the generator is stopped. The flag has to be cleared there so the later assertions still run in normal conditions. I'm extending this test instead of writing a separate one because the setup to get a live generator with room under the cap is already here. The test name grows to say it also waits out a scene load. I still need to confirm that the generator actually checks SceneLoad during play.